In the tournament importer, the Import method names its parameter with a verbatim "@file" prefix, and every use repeats it. "file" is not a reserved word in C#, so the prefix is noise that makes readers look for a reason that isn't there. The parameter should read as plain "file", with behaviour unchanged.

Import takes a path, hands it to PokerSiteManager.Instance.Parse to fill tournamentList, passes it to each game's Validate call during the per-game loop, and finally calls UpdateParsedFile with it before raising TournamentsChanged. Every reference is written as @file. In C# the @ prefix only matters when an identifier collides with a keyword. "file" isn't one in the language versions this code targets, so @file and file are the same symbol. The prefix does nothing and only suggests a constraint that doesn't exist.

I'm renaming the declaration and every use in Import to plain file. Keeping the prefix on some uses and not others would compile but look inconsistent, so all of them change together. The compiled output is identical, and callers pass the argument positionally, so nothing outside needs to change. Named-argument callers would use "file" either way. No behavioural test is needed: a successful build and the existing import tests passing unchanged are enough.